The arrow trajectory code in `ArrowPhysic` repeats the sample count as bare numbers. Array sizes use 101, loop bounds use 100, and the fraction divisor uses 100f. If someone changes the trajectory resolution and misses one of these spots, arrays and loops fall out of step and produce out-of-range errors or a skewed path. The degree-to-radian conversion is also written out by hand.

The resolution should be set in one place and the conversion should be readable. Arrow flight, landing prediction and collision sampling must behave exactly as they do today.

`Setup` samples the flight path at fixed steps. On first use, guarded by `isInitialized`, it allocates `Times`, `Angles`, `Center` and the four AABB arrays with 101 slots each. It builds a local `path` of the same size. It fills these in a loop from 0 to 100 inclusive, computing `fraction` as i divided by 100f. A second loop over the same range builds the per-sample boxes. The count appears in eleven separate places, and nothing enforces that 101 and 100 stay one apart. Both `CalculateLastPoint` and `Setup` turn the launch angle into radians by multiplying by `(float)Math.PI / 180f`. `Math.PI` is the only reason the file imports `System`.

I'll drive every size and bound from one `Precision` value. Arrays get `Precision + 1` slots, loops run while the index is at most `Precision`, and the fraction divides by `Precision`. I'll check how `Precision` is declared on the class, and declare it if needed. It should be a fixed value. The arrays are allocated only once, so a value that could change after initialization would leave them undersized. For the angle I'll use `Mathf.Deg2Rad`, which gives the same conversion and lets me drop the `System` import. Before removing that import I need to confirm nothing else in the file uses `System`. The `57.29578f` factor in the `Angles` calculation is the reverse conversion. I'm leaving it as it is to keep the scope narrow.

Behaviour must not drift. With the value at 100, every array length, loop bound and fraction comes out identical. The division is a float divided by an integer, so it stays a float division. I could have written a separate size constant of 101, but that would bring back the two-numbers-out-of-step problem. Deriving the size as `Precision + 1` keeps the inclusive endpoint tied to the bound. `TerrainInfo.SplinePointGenerator(path)` receives an array of the same length as before. It probably doesn't assume a size of its own, but that's worth a quick look. The same cleanup is going into `Bows`, which replaces its literal 5 with `BowBySetting`, so the two stay consistent in style.

A test should call `Setup` with a fixed launch and check several things. `Times` should have `Precision + 1` entries. `Times[0]` should be zero and the last entry should equal `TimeOfFlight`. `InitialAngle` should match the old hand-written conversion for forces pointing up and down. It should also confirm that `CalculateLastPoint` returns the same landing point as before for a few representative forces.